Two problems with text box shape configurations. First, changing the text color does not update bindings to the transparency value, so UI controls such as a transparency slider go stale. Second, copying a configuration from another one loses its control point. Both should behave consistently.

The parameterless constructor of EditableTextBoxShapeConfiguration currently does nothing. TextColorTransparency is derived from the alpha channel of Color, so whenever Color changes, anything bound to TextColorTransparency should be told as well. The copy constructor already carries a comment saying this, and it has its own wiring for it. The default constructor has none. I'll subscribe to WhenAnyValue on Color and raise PropertyChanged for TextColorTransparency through ReactiveExtensions.RaisePropertyChanged. This keeps the setter of Color untouched and matches the approach used in the copy path. WhenAnyValue fires once at subscription with the initial value. That causes one spurious notification during construction, which is harmless.

The copy constructor copies FamilyName, WrapText, AutoShrinkText and the other fields, but it never copies ControlPoint from IEditableTextBoxConfiguration. So a copied configuration silently resets its control point. I'll assign _controlPoint from other.ControlPoint alongside the other fields.

Tests should check two things. On a default-constructed instance, setting Color should raise PropertyChanged for TextColorTransparency. A copied configuration should preserve ControlPoint.